Windows cannot pull their art from the asset bundles: everything a window shows has to be wired in directly, so each window should be able to reference the art it needs and have it loaded once, when the window is first created. Also, the moment a window reaches Opened or Closed depends on whether it has an animation. Without one it can settle immediately, with one it settles on a later frame. Callers should see the same, later-frame timing for every window, and the close animation should play whenever the window has one, as the open animation already does.

Today the creation path calls CreateWindow once, guarded by `_created`. Nothing loads bundle art before that, so a window's visuals must already be in place in the scene. I'll add an optional reference object on the window, `assetReferences`, and call its LoadAssets just before CreateWindow, inside the same `_created` guard. That way the art loads exactly once and is ready when CreateWindow runs. A null reference means the window has nothing to load, so I skip it. The reference type and its LoadAssets method come with this work elsewhere, and I still need to check whether loading completes synchronously before CreateWindow relies on it.

On timing, the open path only starts FinishStateRoutine when `windowAnimation != null && isActiveAndEnabled`. The else branch probably switches state right away, so an animation-less window reaches Opened in the same call. Close is worse: PlayCloseAnimation sits inside that combined condition, so an inactive window with an animation never plays its close animation, while open plays its animation whenever one exists. I'll make both paths the same. The animation plays whenever `windowAnimation` is set, and the coroutine runs whenever `isActiveAndEnabled`, whether or not there is an animation. The doc comment should say the final state always arrives on a later frame. The else branch stays as the fallback for an inactive window, because StartCoroutine cannot run there.

Callers that expect Opened straight after opening an animation-less window will now see OpenAnimation for a frame. Those call sites need a look. Tests should check four things. An animation-less active window is in OpenAnimation or CloseAnimation right after the call and reaches Opened or Closed a frame later. An inactive window still reaches its final state through the fallback. LoadAssets runs once, before CreateWindow. A null reference is tolerated.